The small dialogs built in code, including the progress dialog, each set up their own window frame: fixed width, height sized to content, no taskbar entry, centred on the owner or the screen, and the theme background. Should one of them drift out of step, the dialogs stop looking and behaving alike. They should share a single definition of that frame.

Right now ProgressDialog builds its Window inline with a width of 440, SizeToContent.Height, NoResize, ShowInTaskbar false, and CenterOwner when an owner is given, otherwise CenterScreen. It sets Owner only if the owner is visible and ties the background to the "WindowBackgroundColor" resource. FormDialog and BackgroundNoticeDialog repeat nearly the same block. Of those three, only ProgressDialog sets DataContext inside the initializer. I am moving the frame into one shared internal helper that takes the owner, title, content and width and returns the window. Each dialog still passes its own width. ProgressDialog sets DataContext on the returned window, so the helper's signature never has to know about binding.

There is an edge case I need to keep. When the owner is non-null but hidden, the startup location is still CenterOwner, but Owner is left unset. I carry that behaviour over exactly as it is. The Closing handler that treats a title-bar close as cancel does not change. A test should check that the progress dialog keeps its width of 440, its DataContext, and the cancel-on-close behaviour.